The selection report summary leaves a tree stage empty: its folders don't appear at all, so readers can't see how many items passed in each folder. Each tree-stage folder should be listed in the summary, in the stage's order, with its passing count.

Today `AddStageContextToSummary` builds summary attributes only for a limit stage, one per constraint through `ApplySummaryCriteria`, and for a graph stage, one per line selection. A `LinkStage` used as a tree matches neither branch, so its summary stage gets no attributes. The data is already there: each entry in `TreePaths` is a `LinkCriteria` with a `Path` and a `NumPass`. I'll add a `LinkStage` branch that makes one `SummaryAttribute` per tree path, named by `Path`, numbered with the same running order. It carries a single `OneValue` min/max whose `Min` is `NumPass` as text. `ApplySummaryCriteria` doesn't fit here, because a folder has no limits to describe, only a count. This branch needs nothing from the native view or stage context. A tree with no paths still yields an empty list, and I'll update the doc comment to match.

The test should build the summary straight from a `LinkStage` with two folders, "Metals" passing 3 and "Polymers" passing 2. It calls `BuildSummaryStage` with null view and context, since this path probably never touches them. It should pin that the attribute names come out in insertion order and that each first `Min` is the count as a string. That needs `System.Linq` in the test file.